The restaurant settings form lets someone pick the buffet's printer through a print dialog. Nothing checks today that this flow works end to end. The printer picked should show in the buffet printer name box, and after saving it should be stored for this computer along with a paper size. We want a test that covers this path so regressions are caught. The test must leave the computer's saved buffet printer and paper settings as they were.

The test class already drives forms through helpers such as Show, Click and Get, and it records a failure from an asynchronous answer in answerFailed. It has no way to get past a print dialog, though. Under Mono, that dialog seems to appear as a separate form whose type name is System.Windows.Forms.CommonDialog+DialogForm. So I plan a helper, ChoosePrinter, that starts a short Timer before the click that opens the dialog. On each tick it looks for a visible form of that type. When it finds one, it disposes the timer, finds a ComboBox among the dialog's descendant controls whose items include the wanted printer, selects that printer, and clicks the AcceptButton. Any exception is stored in answerFailed, but only if nothing is stored there yet, and the dialog is closed so the test doesn't hang. Show then throws that stored failure. Searching by type name and by combo contents is fragile, but I can't find a nicer hook into Mono's dialog. A recursive Descendants helper keeps the control search short.

The test reads the current DefaultRestBoofPrinterName and DefaultRestBoofPaperSize for this host through MyPcDefaultDA, using the host name trimmed and lower-cased. A finally block writes both values back, so the machine's real settings survive whether the test passes or fails.

Inside Show, I choose "PDF", click button_BoofehPrinter, and assert that textBox_PrinterNameBoofeh reads "PDF". Then I click uiButton1, which is probably the save button. After the form closes, the test asserts that the stored printer is "PDF" and that the paper size is not empty. I don't pin the paper size to an exact value, because it depends on the printer. The test assumes a printer named "PDF" exists on the machine.